The air-requirements report code still refers to mine section kinds and emission definition modes by their old names and abbreviations: GVU, HER, PEH, SOS and PRP, and SpecificEmission and DirectInput. The rest of the project now uses one shared set of section kinds and definition types, so this code no longer agrees with it. I want the report to classify sections and read ICE emission figures using the same kinds the calculation code uses. The report's output should stay exactly as it is: the same type labels, the same coefficients and the same grouping of root sections.

This code sorts mine sections for the report. It picks root sections (ParentId null) whose "Air.MineSectionType" custom field parses to the GVU value and treats them as the grand-parent group. For a parent it checks for HER, which sets Type to "УЧ" and reads the leakage value into K285. For child sections it switches on the parsed type: PEH gives "РЗ" and a safety factor K275, which falls back to 1.2 when it is within 0.00001 of zero. SOS gives "КСН", PRP gives "П", and HER gives "УЧ" with K285 and K286. Further down, the component's "DefinitionType" decides which cells get filled. SpecificEmission fills K111/K112 from the CO and NOx specific emission fields, and DirectInput fills K95/K96 from the same fields.

The problem is naming. The calculation code already switches on MineSectionTypes, with members such as MainFanUnit, WorkArea, Camera, Wing and Mine. The definition switch belongs with the internal DefinitionTypes enum, whose doc comment names Design and Measurement as the only values engine calculations accept. This file is the odd one out. It still uses MineSectionType and IceDefinitionMode with transliterated abbreviations, and the meaning of those members is unclear without a lookup. The mapping I intend is GVU to MainFanUnit, HER to Site, PEH to WorkArea, SOS to Camera and PRP to Panel. SpecificEmission maps to Design and DirectInput to Measurement.

I'm keeping each comparison and switch as it is and only swapping the enum member it casts to. I'm not rewriting the custom-field parsing, because the behaviour around it stays the same: int.Parse still throws when a root section lacks a numeric type, and the Qmin rounding is unchanged. The thing I have to confirm is that each new member has the same underlying integer as the one it replaces, since everything here compares stored ints. I'll check the declaration of MineSectionTypes and the old enums before trusting the mapping. If any value differs, stored projects would be misclassified without any error, and a rename would not be enough.

DefinitionTypes is also gaining a FuelConsumption member. This switch handles only Design and Measurement, so a FuelConsumption component fills none of K111, K112, K95 or K96 here. The enum's doc comment should probably be brought in line with that new member too. Handling fuel-consumption input in the report is separate work that I'll raise. Other references to the old enum names elsewhere in the project probably need the same treatment, and I'll search for them.

A test should pin the report's behaviour to the numeric codes. A root section whose stored type equals MainFanUnit must land in the grand-parent list. Site must produce "УЧ" with K285 and K286 read from the leakage and unevenness fields. WorkArea must produce "РЗ" with K275 defaulting to 1.2 when the safety factor is zero. Camera must produce "КСН" and Panel must produce "П". A component with DefinitionType Design must fill K111/K112, and one with Measurement must fill K95/K96.